The tournament component's code-behind has become hard to read. Several handlers build throwaway objects that are replaced on the next line, give locals meaningless names, write values back into lists they already live in, and use null-conditional access on `this`. The ranking setup has a no-op projection and an empty list that is overwritten at once. A related component boxes boolean literals for no reason. Please tidy this code so that each method plainly says what it does, without changing how registrations, votes, rounds or the select bar behave.

`RemoveRegisterTeam0` and `RemoveRegisterDuelist` each start by allocating a new `Competitor` or `Duelist` into `temp`, then immediately assign the existing object to `temp`. The allocation is discarded, and `temp` is just another name for `CurrentSelectedTeam0` or the `duelist` argument. Nulling `Tournaments`, `Duelist`, `Deck`, `Competitor` and `CustomUser` on `temp` therefore already changes the original object, and that same reference is what reaches the service. Dropping the alias and working on the real object keeps the current behaviour exactly. It also stops the code suggesting that a copy is protecting the selected item, which it never did.

The vote handlers show a similar pattern. `temp` comes from `VoteViews.Find` and is checked against null, so it is probably a reference type. Adding or removing a competitor id on `temp.CompetitorIds` changes the element inside the list directly. The later `FindIndex` lookup and the `VoteViews[tempIndex] = temp` write back the same reference to the slot it came from, so I can remove that block. If `VoteView` were a struct, the null check would not compile in its current form, which supports this reading. Fetching votes also stores the service result in `temp` and then copies it into `VoteViews`. Assigning straight to `VoteViews` is equivalent, since `IsLoadingModal` and `StateHasChanged` still run in the same order around it.

`Guid.Parse(this?.User?.Id)` uses a null-conditional on `this`, which can never be null inside an instance method. `User?.Id` means the same thing. If `User` or its `Id` is null, `Guid.Parse` still throws as it does today. I am not changing that handling here, only removing the noise. In the round-removal method, `temp2` becomes `roundTeam` so the name says what the lookup by `Rank` returns.

In the rank setup for Swiss round-robin and elimination, `Select(c => c)` after `Distinct()` is an identity projection. Removing it leaves `ListRound` as the distinct non-zero ranks, ordered descending, as before, so `Round` is still its count. `DuelistDataGridList` is set to a new empty list and then immediately replaced by the result of `CalculateSwissTournamentPoint.GetDuelistDataGrids`. Nothing reads it in between, so the first assignment can go.

In the select-bar builder, the `(object)true` and `(object)false` casts force the object overload of `AddAttribute`. Without the cast the bool overload is chosen. For a component frame such as `RadzenSelectBarItem`, I expect that overload to pass the boolean value through unchanged. The case to confirm is `false`: it must still reach the component rather than being dropped the way a false element attribute would be. I will check this in the running UI before relying on it.

There is no new behaviour to test, so any tests should lock in what already happens. Removing a team should pass the same instance as `CurrentSelectedTeam0` to `RemoveRegisterTeam`, with `Tournaments` and `Duelist` null. Adding a vote should leave the matching `VoteViews` entry containing the competitor id, and removing one should take the id out. Both cases should include an entry whose `CompetitorIds` starts out null. `ListRound` should hold distinct non-zero ranks in descending order. The select bar should still offer both true and false as values.